Cancelling the user edit dialog still overwrites the user's name, height and sex with whatever was typed. Only OK should change the user; Cancel should leave it as it was. Otherwise a user cannot back out of an edit without the change being kept.

Right now UserForm fills its controls from the User it is given. Its Dispose override then copies textBoxName, numericUpDownHeight and the radioButtonMan choice back into that same shared object. That happens every time, before the disposing check and whatever the dialog result was. The caller in MainForm disposes the form after ShowDialog returns Cancel too, so Cancel silently commits the edits. Dispose is also the wrong place for this, because it runs whenever the form is torn down. I'll take the copy out of Dispose entirely and do it only on the OK path, then update the constructor comment to match.

MainForm relies on this behaviour and needs a look. It adds user.name to comboBoxUser on each OK, so editing a user twice leaves two entries. I'll record the old name before showing the dialog and replace that entry, or add one when the name isn't there yet. Tests should check that Cancel leaves name, height and sex unchanged, that OK applies all three, and that repeated edits keep one combo entry.